The patient module's record-service code no longer builds against the current shared contracts. It still uses the old names for the procedure load attribute and for the physician client type. It also checks form field types that the form-runtime contract it should use does not yet define. The module should compile again and behave exactly as before. Generic forms and documents must still be dispatched the same way. The entry view must still refresh with the ambulatory physician filter. Prefill must still skip fields that hold serialized catalogue data.

The record-service dispatch first looks at recordServiceCall.EntryType.Load. It compares it with GdtProcedureType.LoadAttribute.LoadGenericForm to call RequestDynForm, and with LoadDocument for the document branch. I expect the load attribute's members are now isDynamic and isStatic, so both comparisons need to move to those names. The mapping has to stay right: the generic-form path belongs to isDynamic and the document path to isStatic. I still need to confirm that reading in the enum, because swapping the two would quietly send forms down the document branch.

In two places, one with the misspelled recordServieCall, an EntryFilter is built for the physician client in ambulatory accounting with (int)ClientType.Arzt. The constructor takes a plain int, so the compiler will not catch a change in meaning. I'll switch to PractitionerQualification.Arzt, but I need to check that its numeric value is the same one the filter and PhrView.ForceUpdate expect. Otherwise the refreshed view would show the wrong entries without any error.

The prefill loop calls dc.SetData only when a field is missing from fFields or is not one of the catalogue serialized-data field types. The unqualified FieldType there probably resolves to the wrong enum, or is ambiguous, given the other namespaces this file pulls in. The form-runtime contract's FieldType is now getting CatalogSerializedData and CatalogSerializedDataBase. So I'll qualify both comparisons with Dorrezo.Evlerio.Services.FormRuntime.UI.Contract.FieldType rather than add a using that could shadow other FieldType references in the file. The name is long, but it touches only this one predicate. The case-insensitive name match and the empty-field and empty-data guards stay as they are.

Alongside this, the contract assemblies and other patient-module files change too: the FieldType additions, the participation contract's Status and MembershipConfirmation, the cost-center type and out parameters in the practice-fee presenter, and the GDT client enum's AutoDetect. The module has to build as a whole, so those neighbouring files are part of the same effort. Anything else in the patient module that still uses ClientType or the old load names probably needs the same treatment, so a search is worth doing.

Tests should pin down three things. An entry type whose Load is isDynamic reaches RequestDynForm, and isStatic reaches the document branch. The filter passed to ForceUpdate carries the same integer client value as before. Prefill leaves fields of either catalogue serialized-data type untouched but fills ordinary fields, including fields missing from the form's field list.